The grid control in the BraroRio library now lives under a new namespace and type name. This discount-list form, and the other forms across the solution that still refer to the old Aryan grid type, have to use the renamed control so the projects keep compiling.

This gift/discount list form imports BraroRio.AryanGrid. It declares dgrMaster as an AryanDataGridView and constructs it in the designer setup. The grid type has been renamed in the BraroRio library to SelvivikDataGridView in the BraroRio.SelvivikGrid namespace, so the old reference no longer resolves. The fix is a straight rename. I change the using directive, the field type and the constructor call. I could keep the old name alive with a using alias, but that would hide the rename and leave the codebase inconsistent. Every sibling form is being switched directly, so I do the same here.

The same edit repeats across many forms. Some use fully qualified names and some rely on the using directive, so I have to catch both forms. A few files also drop imports such as AryanInputForm, AryanValidate and ZARA.DataAccess, which probably no longer exist or are unused. Designer properties set on dgrMaster should carry over unchanged, provided the renamed type keeps the same members, and that still needs a look. The main check is that the solution builds and that this form still opens and fills its grid.